The WBC screen's checks on the tournament bulletin phase no longer line up with the bulletin-type enum the rest of the client now uses. The screen still refers to phase names that the enum does not have, such as the "no bulletin", "electing members" and "between teams" phases, so the scene cannot build. The screen should keep its behaviour under the shared phase names. It should hide tournament content when there is no bulletin. It should open on Order only in the member-announcement phases and show the election explanation in the final phase. The debug dummy should default to a mid-tournament phase.

Today the WBC scene decides several things from `mOrderNotify.getWbcBulletinsType()`. `CanShowWbc` is true only when the notify exists and its type is not `NO`. After the UI is set up, the tab is switched to Ranking unless the type is `ELECT_MEMBERS` or `BEFORE_STEP_MEMBERS`. The forced `WBC_ELECT` cut-in opens only during `ELECT_MEMBERS`. The same two-phase test in the UI setup grays out the Order tab. The serialized dummy bulletin type defaults to `BETWEEN_TEAM`. None of those member names matches the `WBC_BULLETINS_TYPE` that sat beside `RecvWbcOrderNotify`, whose members were all prefixed, like `WBC_BULLETINS_TYPE_TEAM_ENTRY`. The scene is written against names that no definition in reach provides.

The project is settling on a single `WBC_BULLETINS_TYPE` with short names: `NONE`, `MIDDLE`, `FINALLY`, `BEFORE_STEP_MEMBERS` and `RESULT`. The local prefixed enum is going away, and `RecvWbcOrderNotify` now defaults to `NONE`. Other screens are moving the same way, such as the retirement check and the result cut-in, which now test `RESULT`. So I need to map each old name in this file onto the shared one. `NO` becomes `NONE`, `ELECT_MEMBERS` becomes `FINALLY`, and `BETWEEN_TEAM` becomes `MIDDLE` for the dummy. `BEFORE_STEP_MEMBERS` keeps its name. I could add alias members or keep a second enum under the old names. But two same-named enums in different namespaces make the name ambiguous in any file that imports both namespaces, and aliases would keep the drift alive. One enum, and callers renamed to it, is cleaner.

The conditions themselves stay as they are. The Ranking fallback and the Order-tab graying still test "not A and not B". The explanation still tests equality with a single phase. The comments in this file name `ELECT_MEMBERS` and `NO`, so I'll update them too, or they'll mislead readers. One edge case: a default-constructed `RecvWbcOrderNotify` now carries `NONE`, so `CanShowWbc` hides everything for it, just as for a null notify after a failed fetch. That is consistent with the intent. The mapping of `ELECT_MEMBERS` to `FINALLY` is the semantic step I'm least sure of from the names alone. The server probably sends a plain int, so I still need to confirm that the shared enum's values match what the server sends for the election phase.

Other screens that use the bulletin type must be moved to the shared names too, and any remaining references to the removed prefixed enum need a look. Serialized scene data that stored the dummy type as an int will keep whatever number it had. That number may now mean a different phase, so saved scenes should be checked.

A test should pin down the following. `CanShowWbc` is false for a null notify and for `NONE`. In `FINALLY` and `BEFORE_STEP_MEMBERS` the Order tab stays enabled and selected, and every other phase falls back to Ranking with Order grayed out. The `WBC_ELECT` explanation is forced only in `FINALLY`, and `WBC_FIRST` still opens first. The dummy's default is `MIDDLE`.